Panel event handlers compare the incoming panel ID against bare numbers such as 6026. The fight drama panel and the HUD that hides while it shows depend on the same literal. We want these checks to use the project's named UI ID definitions so the panel ID cannot drift out of sync between the files that rely on it.

In FightDramaPanel, both the load handler and OnShowUIEvent read the first event parameter and check it against 6026. On load the handler hides m_goAttack, m_goEventMask and the other elements. On show it first calls CancelInvoke to drop a pending AutoAttack or HideBlack. FightHudMainPanel checks the same 6026 to hide and later restore itself. If the drama panel's ID ever changes, one of these copies can be missed. I'll compare against CUIIDDefine.UI_FIGHT_DRAMA_PANEL, the named definition for this panel, instead of making a local constant. Other panels, such as the equip, guild war and lottery panels, get the same treatment.

Behaviour should not change. I still need to confirm that UI_FIGHT_DRAMA_PANEL holds 6026. Some panels use a switch on the ID, like GuildWarSubBattleOverPanel. For those, the definition must be a compile-time const to be valid as a case label. A test should check that the HUD still hides and restores around the drama panel, and that the drama panel's elements reset on load.